The editor view's background for online editing mode has no colour entry among the editor settings' background colours. The drawing code is moving to static colours on the editor settings, so online editing mode needs its own entry to keep a distinct, recognisable background.

The editor's paint routine picks a background colour from a chain of states. Drawing for a report uses the offline colour. Monitoring uses the force, simulation or plain online colour. Monitoring that is available but not active uses the invalid-online colour. After that come online editing mode, the two grouped function block page modes, and offline. Until now these colours were read through EditorAreaSettings.Instance().Properties. I am switching every branch to static Color fields on the global configuration class. That class already has fields for the offline, simulation, grouped function block and protected-mode colours, but it has none for online editing. Without one, the IsOnlineEditingModus branch has nothing to clear with.

I am adding a static EditorViewBackgroundColorOnlineEditing next to the other view background colours. I am giving it Color.FromArgb(255, 212, 208, 200), a neutral grey that is distinct from the simulation green and the grouped-block orange nearby in the class. The field follows the existing public static field pattern rather than a property or a settings lookup, so every branch reads the same way. Other callers of the old Properties path probably need the same switch, and that still needs a look. A test should pin down that online editing mode, with no active monitoring, clears the view with this new colour.